The comments on the online request coroutines say that one flag serialises every server call in the partial class, but that is not true today. The barracks and defense requests wait on one flag, the raid requests on another, and the explore requests on a third. A barracks call and a raid or explore call can therefore be in flight at once, even though they read shared pending-request state. Every request across these files should wait on the same flag. The barracks code should also use the current names for the troop's limit-exceed count, the evolution cost and the explore database accessor.

Each barracks and defense coroutine follows the same pattern. It spins while isStartProc is true, sets it, issues the SELDANOR.Barracks or SELDANOR.Defense call, waits on isDone, and clears the flag before any error handling so a retry can take it again. The comment describes isStartProc as shared by every request in this class. In the raid file, though, the same pattern uses isAPIExecuting, and in the explore file it uses isServerAccessing. Because TelretiaOnlineProc is one partial class, these are three separate fields. Each one only serialises calls within its own file.

That is the cause of the problem. A synthTroops call can start while endRaidBattle or cancelExplore is still waiting, and the lock gives no protection across the groups. Those groups are exactly the ones most likely to overlap when the UI drives several flows. My fix is to use a single field, isConnecting, in every file, so the "one request in flight" promise holds for the whole class. I considered a simpler option: have each file also check the other two flags. That would keep three names that mean the same thing and invite a fourth the next time a file is added. One name is easier to audit. Once nothing reads the old fields they can go, but I still need to check the declarations and any other partial files so that no leftover isStartProc, isAPIExecuting or isServerAccessing remains.

The lock discipline stays as it is in every coroutine. The flag is taken right before the API call and released right after isDone, before the error dialogs and before the follow-up work. That matters for the evolve path. After a successful request it may call Explore_ApplyParty when ShareExploreDB reports the party cost is over, and that nested request will now wait on the same isConnecting. It works only because the outer coroutine has already cleared the flag by then. I want to confirm that no caller holds isConnecting across a nested StartCoroutine, because with one shared flag that would now deadlock where it did not before.

The same file also needs its data accessors brought in line with names used elsewhere. The troop's rank field, which the server reports as result.rank and which SumTotalExpRequireLevelUp takes as its second argument, is LimitExceedCount on TroopsData. It has to change in the exp-interval calculation, in the level-up preview troops, and in the loop that overwrites hmainTroops. The evolution cost now comes from an EvolutionCost member reached through a field with an unclear name on retval, in place of _itemInfo.CommandEvoCost. The explore cost check goes through ShareExploreDB.pos in place of Instance, matching the explore file. These are substitutions only, so the value flowing into the level-up and gold arithmetic should stay the same. I still need to check that each new member returns the same quantity as the one it replaces.

Other code probably depends on aliases that are going away. CastleData loses many alternate property names, such as pqk, castleCost, HomeTown, and unit, the last of which also reads ShareExploreDB.Instance. So every caller in the project needs a search for those names before this builds.

A test should start a barracks request and a raid or explore request at the same time and check that the second does not issue its API call until the first clears isConnecting. It should also check that a request which errors and retries can take the flag again. For the level-up path, a test should fix a troop's LimitExceedCount and level and confirm that interval_exp and the final Level, LimitExceedCount and Exp match the server result.